The SQC run-condition staging reader, and several sibling data-access readers, cast every typed getter result to the type it already has, or to its nullable form. Examples are (long?)reader.GetInt64 for TestID and (int?) on LocationID, InstrumentID and Flags. These casts do nothing and make the mapping code noisy. I want the redundant casts gone across these readers so the column-to-property mapping reads plainly. Behaviour must stay exactly the same, including how null columns are handled.

Today each column in this reader is handled the same way. It looks up the ordinal, checks IsDBNull, and if the value is present assigns it through a typed getter wrapped in a cast. The casts are (long?) for TestID, (short?) for DivisionID, and (int?) for LocationID, InstrumentID and Flags. GetInt64, GetInt16 and GetInt32 already return long, short and int. C# converts a non-nullable value to its nullable counterpart implicitly, so the explicit nullable cast is pure noise. In the SQCAction readers, the (int), (short) and (DateTime) casts on getters of the same type are identities.

Removing the casts keeps everything else as it is. Each IsDBNull guard stays. The getter that is called does not change, so the type it needs from the column does not change either: GetInt16 still needs a smallint DivisionID and does not narrow a wider column. I also leave the ordinal lookups and the order of assignments alone. A null column still leaves the property at its default and still does not throw. I am not converting anything to Convert.ToXxx or a generic GetFieldValue. That would change how values get coerced, and the goal here is cleanup with no change in behaviour.

The same pattern appears in a twin staging reader and in several SQCAction readers, so I apply the same edit there. The existing comments about matching SQL column types stay in place. Other readers in the project probably share the pattern, and those still need a look. A useful test maps one row with all nullable columns populated and one row with all of them DBNull. It should assert the same property values as before, with TestID, DivisionID, LocationID, InstrumentID and Flags null in the second case.